With the short-lived connection strategy, a statement passed to ExecuteNonQuery together with the caller's transaction does not stay inside that transaction. The connection is reopened before the statement and closed after it, so the caller cannot commit afterwards. The statement should run on the transaction's connection and leave that connection open for the caller.

Two smaller problems should be fixed at the same time. ExecuteDeleteA builds a broken statement when the value contains a quote. The lookup for the highest numeric code uses ISNUMERIC as a bare condition.

In the short-lived strategy, the ExecuteNonQuery overload that takes a transaction always calls OpenDB(this.ConnectionString) first, and its finally block always calls CloseAfterQuery. The transaction argument makes no difference to either step. A caller that has begun a transaction on the same object therefore probably has the connection under its transaction reopened or swapped, and then closed, before it can call Commit. I want the open and close steps to apply only when _tx is null. When the caller supplies a transaction, it owns the connection's lifetime and will close the database itself. I would rather add this guard than drop the short-lived behaviour for that call path, because statements run without a transaction should still open and close per query. Other overloads that accept a transaction probably have the same pattern and still need a look.

ExecuteDeleteA places _fieldValue inside single quotes without escaping it. A value with an apostrophe ends the literal too early and breaks the statement. The class already has AddSlashes, and the existing SqlHelpers test checks it, so I pass the value through AddSlashes in both overloads. The caller-supplied _sqlWhere is still appended as raw text, as before.

The query for the maximum code ends with "AND ISNUMERIC(field)". ISNUMERIC returns an integer, not a boolean, so the predicate needs an explicit "<> 0".

The test should open a database with ShortLived set and begin a transaction. It should run an INSERT with that transaction and assert that one row is affected. It then commits, closes, and checks through a separate connection that the row exists.